Several methods in the Simon-style game's main scene controller declare a local `bool trueValue = true` only so they can compare flags against it, as in `finishedColor == trueValue` or `gameOver == trueValue`. This affects `nextColorInSequence`, `processSequence`, `processHitColor` and `Update`. The pattern is noise. It makes the game-flow conditions harder to read and suggests there is something special about the comparison when there is not. I want these conditions to test the boolean flags directly, with exactly the same game behaviour: same sequencing, same copy and game-over handling, same light fading.

Right now four methods each start by declaring `bool trueValue = true`. Later in the method they use it in a condition: `finishedColor == trueValue` in `nextColorInSequence`, `finishedDelay == trueValue` in `processSequence`, `gameOver == trueValue` in `processHitColor`, and in `Update` the checks on `finishedWaiting`, `finishedCopying` and `gameOver`. The local is never reassigned, so each comparison is just the flag itself. The cost is readability only. These conditions are the core state machine of the game, and the extra `== trueValue` makes them harder to scan next to the negated checks such as `!finishedSequence`, which are already written directly.

The fix is to delete each `trueValue` declaration and replace each `x == trueValue` with `x`. I considered `x == true` instead, but it is still redundant. Writing the flags plainly matches how the neighbouring negations are written. Turning `trueValue` into a shared constant would keep the odd pattern alive, so I am not doing that either.

On edge cases: these are all plain `bool` fields as far as I can tell from how they are assigned, for example `finishedColor = true`. If any of them were a nullable or some other type, `== true` and a bare test would behave differently. It is worth checking the field declarations before making the edit. Operator order does not change, because `&&` short-circuits the same way. In `Update`, `elapsedTime(...)` is still evaluated before `finishedWaiting` and `finishedCopying`, and in `processSequence` the `finishedDelay` check still runs before `elapsedTime`. If `elapsedTime` has side effects, the order of calls is therefore unchanged. Once the local is gone, the `Update` block that fades `gameLight.intensity` has nothing else that depends on it.

Nothing outside this class should need to change, since each `trueValue` was local to its method. I do need to confirm that no other use of `trueValue` remains in these methods, for example further down `Update` past the game-over block, so the file still compiles.

For verification, a behavioural test should pin down that the flow is unchanged. In preGame the demo sequence keeps looping. In playSequence the sequence plays and hands over to copySequence on wrap. A correct copy leads to the next round after `defaultWaitTime`. A wrong hit in copySequence triggers game over, and the high score is saved once. If there is no automated harness, a manual playthrough covering these transitions is enough, because the change is purely syntactic.